The motor depot vehicle list shows only each vehicle's stored state. A vehicle that is working on an order should show which order it is on. The online vehicle also needs to report how long it has been moving. Dispatchers need to see live order assignment and current movement time.

The online vehicle class in TrackControl.Online already tracks motion through _motionState, _lastTime, _motionBeginTime and _firstPointTime, and UpdateMotionState refreshes that data. It does not carry anything about the motor depot module, though. The new vehicle grid in MotorDepot builds each row from the online vehicle it finds by id, and that row needs the vehicle_state id and the number of the order in work. I am adding two plain settable properties, OrderState and OrderNumber, and leaving it to the module to fill them. That keeps the online assembly from depending on MotorDepot entities. The row shows "Заказ № …" only when the state equals InOrder.

For movement time I am adding TimeMoving(). It returns null when the vehicle is not Moving or there is no last time. It uses the motion begin time, or the first point time if that is missing, and returns null if both are missing. A test should check the null cases and the fallback to the first point time. I still need to check who populates OrderState and OrderNumber.